Many pivot-table collection properties have generic names that say nothing about what they hold: Exceptions, DataBar, Members, Styles, Properties, Measures, CellNotes, MemberProperties, and the misspelled StaticAxises. The aim is to rename them to prefixed, descriptive names across the pivot-table code and its partial classes. Callers would then know which collection they are touching and could tell pivot, parser and static collections apart. Behaviour must stay the same.

In this file the exception handlers use the measure's Exceptions collection. On add, the selected exception goes into the collection before DisplayExceptions runs inside BeginContentUpdate/EndContentUpdate, so the redisplay includes it. On remove, the exception comes out before RefreshExceptionFormatting. On clear, each exception's formatting is refreshed while it is still in the collection, and the collection is cleared only after the loop. The measure's member is being renamed to PivotExceptions, alongside the other renames: PivotDataBar, ParserMembers, PivotStyles, PivotProperties, PivotMeasures, PivotCellNotes, ParserMemberProperties, StaticMembers and StaticAxes. So every reference here has to follow, or the project won't compile. I'm doing a straight rename rather than adding forwarding aliases under the old names. Aliases would keep both names alive and defeat the point of making the collection kind clear.

The ordering must not move. Adding before display, removing before refresh, and refresh-all-then-clear are the whole behaviour of these handlers. Clearing inside the For Each would break the enumeration, and clearing first would leave nothing to refresh. The ExceptionRemoved notification still fires after EndContentUpdate with the measure. Other partial classes need the same renames, such as the saved-exception cloning and the databar clearing. Anything else still using the old names, including serialized or designer code, probably needs a look too. A test should add an exception to a measure, then remove one, then clear all. It should check that the collection contents and the refreshed formatting match what they were before the rename.